The report-saving code in the ABC analysis form still calls AppLogs.MessageLog with the named argument isMessage. Callers across the codebase use several different names for the same "show this to the user" switch. The build needs to compile against one consistent logging signature, so both the success and error messages after saving the Excel report must keep reaching the user.

After workbook.SaveAs, the save routine logs a success message that includes the file name. Its catch block logs the exception with an "contact a specialist" text. Both calls pass isMessage: true so the user sees them. Elsewhere the same switch is spelled isDisplayMessage, isUserMessage, showMess or noConsole, and those sites are moving to a single parameter, activeMessage. This file has to follow, or the named argument will no longer bind.

I will rename the argument to activeMessage: true in both places and leave the message text, status values and file name concatenation as they are. Changing it to a positional argument would be fragile because of the other optional parameters, so the named form is the better choice. I should still check that the exception overload of MessageLog accepts activeMessage. A test should confirm that a successful save and a failing save each still produce a message the user can see.